When this buffing item is dropped or passes to another character while its buff is active, the attack and critical bonus is not properly taken back from the character who received it. Stats can drift or the wrong character loses points. The bonus should always be removed from exactly the character who got it.

Right now `ChangeBuffState` adds or subtracts `addAttack` and `addCritical` on whatever `props.Owner` is at that moment. Nothing records who actually received the bonus. If the item is dropped, or `props.Owner` changes while `isBuffAdded` is true, a later removal hits the current owner, or nothing at all, instead of the original one. `Update` also returns early once `props.isPickup` is false, so a dropped item never removes its buff.

I will capture the owner at the moment the buff is applied. I will also keep a removal action that closes over that owner: it subtracts the same amounts and calls `PickUpRectfyProper` on it. Closing over the owner is more reliable than reading `props.Owner` again later. At the top of `Update`, before the pickup early return, if the buff is on and the item is no longer picked up or the owner has changed by reference, I remove it. The removal path relies on `isBuffAdded` being true. Any other callers of `ChangeBuffState(false)` need a look to confirm they are guarded the same way.

Tests should pin down three things. Dropping restores the first owner's stats. Handing the item to a second character restores the first owner's stats. That handover also never subtracts anything from the second character.